After a normal one-X login, with no failed login before it, the user's dialling rules are not applied to the numbers the provider dials. For example, "+441234567890" should go out as "011441234567890" under the configured plan. Also, enabling the provider should log in with the currently configured provider type, even if the configuration was corrected after the provider was created.

Today Enable marks the engine ready and enabled and then simply returns Login(). It never publishes the provider's diallingRules to Tel.MyDiallingRules. That global is probably what the dialling path reads, so after an ordinary login the rules are missing. Only SetDialPlanSettings merges the rules, and even it never assigns Tel.MyDiallingRules. Enable also keeps the myProviderType captured at construction. If the user fixes the configuration afterwards, a re-enable still uses the stale type.

I'll publish diallingRules to Tel.MyDiallingRules only after Login succeeds, so a failed login leaves the global untouched. SetDialPlanSettings will publish too after merging. For the provider type, Enable re-reads myConfigurationDataManager.ActiveProviderType, but not when the switching path has set the type explicitly. That needs a flag, set where the switching path assigns myProviderType, so Enable does not overwrite a deliberate switch. A test enables the provider, dials "+441234567890", and expects "011441234567890" on the created session. The existing tests' dial plan probably now needs four-digit extension lengths set up front.